In the company post business logic, the "approved" state of hot, urgent and height (featured) jobs is written as a bare literal 2. It appears in the SQL conditions of three list-building methods and in the mapping that sets IsUrgent on each post. Nothing says why 2 means "approved". If the status numbering ever changes, these filters and flags will quietly stop matching. The wanted outcome is that these checks use the same named approval statuses the rest of the job-status model defines. Behaviour stays the same, but the meaning becomes explicit and stays in step with the status definitions.

Right now the file hard-codes 2 wherever it means "this job's hot/urgent/height status has been approved". In three separate switch blocks over PostListType, the Hot, Urgent and Height cases append conditions like " and a.Hot=" + 2. The row-to-model mapping sets IsUrgent to true when Convert.ToInt32(item["IsUrgent"]) == 2. The magic number is the problem. The project already has status enums for these states, HotJobStatus, UrgentJobStatus and HeightJobStatus, each with an Agree member. So the literal duplicates knowledge that belongs to those types and can drift from them.

I'll replace each 2 with the matching enum's Agree value, using GetHashCode(). That follows the style already used elsewhere in this codebase for turning enums into ints. An int cast would be equivalent, but I'll match the existing convention rather than mix styles. Each column gets its own enum: Hot uses HotJobStatus, Urgent and IsUrgent use UrgentJobStatus, and Height uses HeightJobStatus. Reusing a single enum for all three would only work while their numbering happens to line up. I need to confirm that Agree is 2 in each of these enums, otherwise this stops being a pure refactor. I also need to confirm the enums' namespace is already imported in this file.

One quirk I'm keeping as it is: in the first list method, the Urgent and Height conditions wrap the value in single quotes (a.Urgent='2'), while the Hot condition and the other two methods don't. I won't change the quoting. The database's implicit conversion presumably handles both forms today, and touching it would widen the scope. The IsUrgent mapping keeps the redundant "? true : false". It is harmless and outside what I'm addressing.

I can't find other code that needs to change. It's still worth searching the project for other bare comparisons against 2 on these columns, so everything stays consistent. A test should pin down that each list type (Hot, Urgent, Height) produces the same condition string as before, with the value 2 in each case. It should also check that a row whose IsUrgent equals UrgentJobStatus.Agree maps to IsUrgent true and any other value maps to false.